The tree screen's registration test only proves that registration is refused: without a category, for an unknown file type, or for a path that is already registered. Nothing shows that the duplicate-path guard is narrow enough. A different file must still register, and an existing entry edited under its own file must still update. If either were mistaken for a duplicate, users could not add or correct entries. The test should pin down both, and its name should describe this. The tree-listing test now repeats what the startup test checks, so it can go.

The registration test registers entry 1 with a.png under 旅行 as 海の写真 and opens the tree. It then tries the refused cases and asserts that one row remains and that the records show only 海の写真. That pins the refusals but not their limits. A path check that forgot to exclude the entry being edited, or that matched too loosely, would still pass it. So I extend the same test rather than writing a new one: the refused state is already set up, and the allowed cases read best as its counterpart.

After the refusals, I point Txt保管場所 at b.png and click B_登録, expecting "新規登録しました。". Then I select the 海の写真 node, change Txt説明 to 海辺の写真 and click again, expecting "更新しました。". The records should end as もう一枚 and 海辺の写真. The first is probably the description still in the form from the refused attempts, which I need to check. The replies helper probably answers No to any confirmation, so a wrong "already registered" prompt would stop the save and the expected message would never appear. A comment should say so. I rename the test to say "another entry's path", since the entry's own path is allowed.

MenuOpensTheTreeWithRegisteredFilesUnderTheirCategories now overlaps the startup test. That test registers its file with a category and checks each node's full path with its データ管理ID tag, so it covers categories, children and tags through the real menu. I remove the tree-side duplicate rather than keep two tests of one behaviour.